Several audio pieces are missing when the scene is built from code. Asking for the reverb settings window under "Prefabs/UI/Windows/Reverb Settings" gives nothing, so reverb cannot be tuned and built-in presets cannot be picked. On startup, saved playlists and ambience presets are not indexed, so lookups by content type come back empty. There is also no playlist menu wired to the playlist panel. The main scene should index saved audio content when it loads, offer a working playlist menu, and provide a reverb window with one slider per reverb parameter plus the built-in and saved presets.

This class builds the audio prefabs in code and registers each under a resource path. Most are registered as factories through Resources.Register, and the Syrinscape buttons go through the Row helper. The main-scene builder creates an "AudioManagers" object that holds a MixerReference and a SyrinscapeSender. It then builds the ambience panel, the playlist panel and the palette menu. Nothing is registered at the reverb settings path. Nothing on the managers object reads the saved library at startup. No PlaylistMenu exists, so the playlist panel never gets a folder browser in front of it.

For the window, I will register a factory, ReverbWindow, at "Prefabs/UI/Windows/Reverb Settings". It builds the frame with CoreViews.Window, adds ReverbWindowUI and fills in its fields. The window starts inactive, like other prefabs built here, so the component's own setup does not run before its references are set. A local Slider helper finds each named DrasavoSlider child and sets its min and max to the reverb filter's range before attaching the setter. In that order, any clamping during setup does not push a value into the filter. There is one slider per parameter: dry level, room, room HF and LF, decay time, decay HF ratio, reflections level and delay, reverb level and delay, HF and LF reference, diffusion and density. Most of the setters follow a Set…Value pattern. The HF reference one is SetHFReferencesValue, with an extra "s", so I need to match that name exactly.

The presets go under a "Presets" vertical layout. First comes a "PreDefinedPresets" folder button that calls TogglePredefined and has an "Indicator" text. Its nest starts hidden. I fill the nest by looping over AudioReverbPreset values 1 through 26, which leaves out the first and last enum values. Those are probably Off and User, neither of which is a real preset to pick. Each button gets a ReverbPresetButton that knows its preset and its window, and a click selects it. Saved presets are expected to list after this folder. A "NewPreset" button calls CreatePreset. I use CoreViews.TextButton instead of a bespoke button because the rest of the UI does the same. That probably means test setup has to load the DrasavoTextButton prefab reference, so I need to check that.

For indexing, I will add the existing loader component to the managers object, next to the Syrinscape sender. That is the obvious place for scene-lifetime services. It should then fill the library index so content queries for playlists and ambience presets return the saved files.

The playlist menu follows the palette menu's pattern. I create a "PlaylistMenu" object inactive, parent it to the canvas, and set folderArea from its "Files" child and introPanel from "Intro". It also gets the playlist panel and its object, the panel's playbar, and the panel's "BottomAnchor". Only then do I activate it. That way, whatever it does on enable already sees every reference. Activating first would leave the fields null the first time the component runs.

A test should save one playlist and one ambience preset, load the main scene, and wait a bounded number of frames. The content names for "arkenplaylist" should then be exactly the saved playlist file, and for "ambiencepreset" exactly the saved preset file. That shows the loader runs and finds both folders. For the window, I would check that the prefab loads, the slider ranges match the filter's, and the nest holds 26 buttons that start hidden.